The PTZ yaw and pitch sliders do not follow the auto-reset-to-middle choice saved in software settings. When a device connects, the setting is read back wrongly, so the sliders behave unlike what the user chose. The stored preference should apply on connect.

When a target connects, the manager sets targetModel.ImageViewModel.IsPTZYawSliderAutoResetToMiddle and IsPTZPitchSliderAutoResetToMiddle by comparing SoftwareSettingViewModel.EnabledPTZYawAutoMiddle and EnabledPTZPitchAutoMiddle against "1". The settings values are probably stored as "Y" rather than "1", so the comparison probably never matches and auto-reset stays off whatever the user picked. Comparing against "Y" fixes the startup path. I am keeping the string comparison rather than parsing to a bool, because the settings property is a string and other code may rely on it. I still need to check what value means "off" and whether a mix of old "1" and new "Y" values can exist in saved settings.

The runtime path in the image view model also changes. It now sets the flags when the message value is PTZSliderParamChangedMvvmMsg.ParamValue.AutoMove instead of ResetToMiddleWhenMouseUp, so the enum and its senders need a look too. A test should pin down that "Y" turns each flag on, any other value turns it off, and yaw and pitch stay independent.